The AI controller sometimes gives the same unit two move or mission orders on one clock tick. For example, a fleet or a scout is picked by one planning step and then picked again by a later one. Each unit should get at most one move or mission-create order per tick, so orders don't override or conflict with each other.

The planning passes share a `used` set that `Issue` is given. Some selections never look at it. The carrier fleet loop filters fleets by owner, not enroute, existing and having a capital ship with carrier room, but a fleet already ordered this tick still qualifies. The unexplored-system scouting picks from `scoutUnits` without checking `used`. The recon pass concatenates `scouts` ahead of the free characters, also unchecked. So one unit can collect a second Move or MissionCreate in the same tick.

The fix is to exclude members of `used` at each selection point. That is better than deduplicating inside `Issue`, because then the pass can fall through to the next candidate instead of simply refusing. In the recon pass I filter `scouts` before the concat and leave the free-character ordering as it is. The test should run the AI side for a couple of seeds and both human sides. It should record every target and decoy of Move and MissionCreate commands with the tick they ran on, and assert that no (tick, unit) pair appears twice.